The asset bundle tests leave state behind them. Bundle files served for one test stay registered on the fake server after it finishes, so later tests, or a rerun in the same process, can find files they never set up. One test also asserts that the engine's own bundle cache still holds a version after the manager lets go of it. That cache outlives the test, so the test depends on what ran before it. I want every test to start from a clean server, and to check only what the manager itself does. The repeated child-component setup in these tests should also match the other suites.

`Serve` writes entries into `Boot.server.AssetFiles` under an "Android/" prefix, and nothing clears them when a test ends. One test removes its own entry partway through, but only to show that no download happens. Any other test that serves a file leaves it in place, so a later test can get a successful download it never arranged. The fix is to override `Dispose` in this class, clear `AssetFiles` there, and then call `base.Dispose()`. I clear rather than remove entry by entry because the class does not keep track of what each test served. Other suites already reset their statics in their own `Dispose`. CityTests does this for the shop rows, and it now resets `TouchMove.OtherCatch` and `StationaryMove.NowStationaryMove` too. This keeps the pattern.

The load test checks `Caching.IsVersionCached(url, 1)`. Its last section calls `CleanCacheAll` and then expects `LoadRefresh` to succeed after the file has left the server, which means it relies on the engine's cache keeping that version. That is state outside both the manager and the fake server. It probably carries over between tests and runs, so whether it passes depends on ordering. It also tests the engine rather than `AssetBundleManager`. I am dropping the assertion and the whole third section. What remains still pins the behaviour we own: the first load gives "cat_icon" with no error. A second request returns the same controller and the same sprite, with no progress events and no file on the server.

The loading-screen setup builds `UIPanel` and `UISprite` children with `Boot.Child(...).AddComponent<T>()`. CityTests used to keep a private `Child<T>` for this, and ScreensTests kept a `C<T>`. Those now come out in favour of a shared `Child<T>`, which is probably on `TestBase` along with the shared `Window` and `Children` helpers. I will switch this file to `Child<T>` as well. It behaves the same; it is only a way to stop the copies drifting apart. `TestBase` still needs a look to confirm the helper's signature matches.

To check the cleanup, a test that serves nothing should see an empty `AssetFiles` whatever ran before it. The cached-load test should pass whether it runs on its own or after the others.